The iCloud level-progress sync no longer builds. It names the level pack enum by the bare name `LevelPack`, and that name now belongs to the level pack component, while the enum has moved under `Constants`. The sync must use the enum again, so that saving and loading pack progress keeps working and data already stored in iCloud still parses.

This code treats `LevelPack` as an enum in three places. It starts at `LevelPack.RUNNER` and walks upward by casting to int and comparing with `LAST_LEVEL_PACK_INDEX`. It defaults the read state to `SURVIVAL`. It turns each stored pack name back into a value with `System.Enum.Parse(typeof(LevelPack), ...)`. `LevelPack` is now a component class: `LevelLoader` gets one from `LevelPackManager` and reads `LevelsCount`. So the casts and member accesses no longer compile. The `typeof` call would compile, but it would throw at runtime because the type is not an enum.

I'll qualify every use as `Constants.LevelPack`, the same form `LevelLoader` and `LevelController` use. A using alias in this file is another option, but it hides which `LevelPack` is meant. The text format depends on the enum's member names and values through `ToString`, `Enum.Parse` and the contiguous-index walk. The comments already warn that gaps below index 7 write a bare number and that a removed name makes `Enum.Parse` throw. I still need to check that `Constants.LevelPack` keeps the same names and numbering as before. A test should round-trip the saved string back into the same pack progress.